The lookup of MID_PARAM rows for multi-CNPJ settings returns inactive records when they match the per-solution parameter. Only active parameters should count, whether they match the economic-group code or the solution code, so disabled settings stop affecting behavior.

Right now the Where predicate on contexto.MID_PARAM reads as INATIVO == false && group-code match && GRUPO_ECONOMICO == idGPECON, OR the solution-code match with ID_SOLUCAO == IdSolucao. Because && binds tighter than ||, the INATIVO filter only guards the first branch. Any row with CODIGO_PARAMETRO == MultiCNPJ_Solucao and the right ID_SOLUCAO comes back even when it is marked inactive. The result then feeds the IsNullOrEmpty/Count check, so an inactive solution row can make the parameter look present.

The fix is to wrap both alternatives in a single set of parentheses so INATIVO == false applies to the whole disjunction. I add explicit inner grouping of the group branch for readability. I am not splitting this into two queries, since one predicate expresses the intent and translates to SQL cleanly. A test should seed an inactive solution-level row and check that it is excluded. It should also check that active rows of either kind are still returned, and that an inactive group-level row stays excluded as before.